The club scene the tests build differs from the game in two ways. Dragging over the club's view does nothing, so its scrolled view can't be moved by hand. There is also no help button, while the game has one in the top right corner that goes away during a club cutscene. The scene should accept a drag over the view and should have the help button. The UI's children should keep NGUI's pixel units so that their positions and sizes mean what they say.

Right now the scene makes the UIRoot with its 0.002777778 scale already set, then hangs the viewport, the container with the locations, the menu, the logo, the Exit button and the skip button under it. The viewport only has a UIPanel clipped to 1280 by 720. Nothing reacts to a drag on it, so nothing can move the view the way a player would. The menu has a Share button and nothing else, so no help button exists for anything to hide or show.

For the drag, I'll add a UIDraggablePanel to the viewport beside the UIPanel. That component is probably what NGUI uses to move a clipped panel by drag, so it's a better fit than scrolling the container by hand. For help, I'll put a HelpButton under the menu with a UISprite, a BoxCollider and the HelpButton script, at 440,320 with a 40 by 40 box, which is the top right of the 1280 by 720 screen. The classroom scene gets the same button at the same spot. Putting it under the menu probably lets the club's cutscene handling hide it along with the rest of the menu, but I still need to check how the club hides the menu.

These new children, and the sizes and positions they're given, should be in pixel units. If Child parents them under a root that is already scaled, Unity may add a compensating local scale. So I'll make the UIRoot unscaled, add all of its children, and set the scale only at the end. Tests should check three things: a drag over the viewport moves the container, the help button is there at the top right and can be tapped, and it is hidden while a club cutscene plays.